When print options are saved into a drawing and read back, the job should place labels exactly as before: same stock, range, last label, copies, ordering and first label position. Pages should also match the stock's sheet, not the printer's default paper.

When `PrintOptions` builds its `PrintDocument`, it sets the printer name, document name, controller and handlers, but never a paper size. Page geometry therefore comes from whatever the printer defaults to. That probably makes placement depend on the machine rather than on the stock. I will set a custom `PaperSize` from `LabelStockDefinition`'s `PaperWidth` and `PaperHeight`. The dimensions appear to be in points, so I divide by 72 and multiply by 100 to get the hundredths of an inch that `PaperSize` expects. The size is applied only when both are positive, so an empty stock keeps the printer default.

The test should pin down the whole round trip through behaviour, not XML text. It takes a `threeByEight` run with a non-default range, `LastLabel` 7, two copies, vertical ordering and first position 4. It serializes that run into a `DrawingPanel` node and loads it into options that start from `StockDefn(Nothing)`, so the stock itself must come from the node. It then asserts that both preview prints record the same `placed` output. I still need to check that `getSerializeNode` and `setSerializeNode` cover every one of these fields.